Undoing a delete in the plan editor does not restore things correctly when the deleted steps were the last children of a parent, or the last rows of the grid. The steps should go back where they were, and redo should delete them again. Without that, undo corrupts the plan.

Today NodeAddCommand always looks up the node at startMoveRow in _headNode.RowList. It inserts each new step before that node's RowIndex under that node's parent, and it mirrors the insert into the FlexCell tree beside the node found at startMoveRow. That works when something follows the insert point under the same parent. After deleting a parent's last children, though, the row at startMoveRow belongs to the next module, or to nothing if the grid ended there. So the restored steps land under the wrong parent or fail. Focus then goes to _grd.Cell(lastMoveRow, ...), which can point past the last row.

When nodes is supplied for an undo, I will anchor on nodes(0) instead. I take its ParentNode and RowIndex and insert step i at rowIndex + i - 1. The grid node goes under the parent's UI node at the new node's RowIndex. This probably relies on delete leaving the parent and index set on removed nodes, and that still needs a look. The focus call moves to a SetFocus helper that falls back to row 0 past the end. The test deletes three rows starting at row 9 plus the final grid row. It then undoes twice and checks that both the plan and the grid match the start. Redo should leave the start rows minus indices 8 to 10.